The forecast tab on the device status view is only visible to application admins, and only for digital twin devices. Every user who can open a digital twin's status should see its forecast. The forecast is useful to ordinary operators, not just admins.

Right now the forecast MudTabPanel is gated twice on Detail.SelmelixModel.IsDigitalTwin() && IsApplicationAdmin. The first check sets the panel's Style to "display: none;" when it fails. The second check, inside the child content, decides whether the Forecast.Forecast component is built at all. For a non-admin viewing a digital twin, both checks fail, so the tab is hidden and would render empty even if selected by some other route. To open the forecast to everyone, I drop IsApplicationAdmin from both conditions and keep the digital-twin test.

The two checks have to change together. If I relaxed only the Style, non-admins would see a tab with nothing in it. If I relaxed only the content, it would render inside a tab they cannot see. I keep the comment about building content only when allowed, because the digital-twin gate still applies.

Tests should check three cases. A non-admin on a digital twin sees the tab and the Forecast receives DeviceId. An admin on a digital twin sees the same. Anyone on a non-twin device gets a hidden, empty panel.

Whether IsApplicationAdmin is still used elsewhere in this component needs a look. Whatever serves the forecast data behind the Forecast component probably needs checking too, to make sure non-admins are allowed to fetch it.